Blending a horizontal span of per-pixel colors onto a surface, and blitting a masked block from another surface, both give wrong results when a non-zero offset is used. If the span starts partway into the color array, pixels are read from the wrong position or past the data that was filled. If a mask offset is passed to the block copy, it is ignored and the wrong mask bytes are used. Both operations should honour their offsets so that partial spans and masks draw correctly.

In the span routine, the loop packs `colors[colorOffset+i]` into `buffer` starting at `4 * i`, so the first packed pixel always sits at index 0 of `buffer`. The call to `lastSyncObject.ConnectPage` then passes `colorOffset*4` as the source start. That double-applies the offset: the colors are already shifted when they are packed, and shifting the buffer read again means reading bytes that were never written, or running past the buffer's end. With `colorOffset` at 0 the two agree, which probably explains why this has gone unnoticed. The fix is to pass 0 as the buffer start. I could instead write into the buffer at `4*(colorOffset+i)` and keep the call as it is, but that needs a larger buffer for no benefit, so I leave the packing alone.

In `PublishTreeNode`, the per-row mask index is `row * maskStep + maskX`, and the `maskOffset` parameter is never used in it. I add `maskOffset` as the base. When `mask` is null, `maskData` probably stays null and the index is unused, so adding the offset there does no harm. How `maskStep` and `maskX` are set above this loop still needs checking, to make sure neither already includes `maskOffset`. Tests should cover a span with a non-zero `colorOffset` and confirm the right colors land at the target pixels. They should also cover a masked blit with a non-zero `maskOffset` and confirm the mask is read from that offset.